In the choice game's answer-checking logic, a local variable named `left_value` holds the amount still needed (target minus answer). It sits right beside the "left" option and `options.left`, so it reads like the left option's value. That invites misreading and bugs when the code is maintained. The variable should be renamed so it clearly means the remaining amount, with behaviour unchanged.

When detection fires in `ChoiceGame`, the code resets `detect_time` and `modify_buffer`. It then computes `game_int["target"] - game_int["answer"]`, which is how much is still missing from the target, and stores it in `left_value`. It compares that value first against `game_int["left"]` and then against `game_int["right"]` to decide which of `options.left` and `options.right` goes into the "correct" label and which goes into the "wrong" label. Because the same branch uses "left" for one of the two sides, a reader can take `left_value` to mean the left option's number, when it actually means what is left over.

I'm renaming it to `remaining_value` and updating both comparisons. The arithmetic and the branch order stay exactly the same, so the case where both sides equal the remaining value still resolves to left first. Nothing else should be affected because the name is local, but I'll grep the method for any other use of the old name. No new test is needed beyond confirming the correct/wrong labels are chosen as before.